The crime-reduction ticket and the teleport ticket in the backpack do nothing when a player picks one and presses Use. No screen ever reaches the server calls behind them. Players need these tickets to work from the inventory's Use action like other usable items. Without that, the tickets are dead items.

Today PlayerStats has two server RPCs, CmdVeGiamToiAc and CmdVeDichChuyen. Each checks spam with VeChanSpam, and CmdVeDichChuyen also bounds-checks the map index against VeSuKien.MAP. Both are private, so nothing outside PlayerStats can call them. The existing test even reaches CmdVeGiamToiAc through reflection because no screen calls it. The fix I want is to route the Use button in InventorySlot to them by item name. For the teleport ticket, the target is the next map after the player's current scene, wrapping around. If the current scene is not in MAP, IndexOf gives -1 and that lands on map 0. For that to compile, both methods have to become public. The server-side guards stay where they are, so opening them to the client UI adds no trust.

The test should stop using reflection. It should select the ticket slot through ShowActionMenu and invoke btnUse. With two tickets, one use leaves amount 1 in the saved inventory. A second use with zero crime points should be refused with the "no crime points" notice, and the remaining ticket should stay in the bag.